There is no coverage for opening a door when Doug's only weapon sits in his right hand and the left hand is empty. Once he reaches level 2 and gets a right hand, that weapon should be the one used for the door roll. Swiping the roller away afterwards should close it cleanly, with no errors.

The tests for this board cover the level 2 right hand only from the weapon-card angle: Amy's fire axe and its odds to open. Nothing covers the case where the left hand is empty. Door opening might well expect a left-hand weapon and either fail, pick nothing, or throw when the only weapon is on the right. I want a test that sets this up in camp. It should await the Update on Doug's ICharacterLevelUpdatable level so he gains the right hand, then move his LeftHandWeapon into the RightHand through the backend hands. A check that LeftHandWeapon is null confirms the setup.

The test should then pin three things. Acting OpenDoor and rolling the dice must give a roller whose Weapon is the same object as RightHandWeapon. After the turn stops working, a downward swipe must dismiss the "second try" in the comment: the roller is no longer displayed. BoardGame.AssertNoErrors must pass. The wait on turn.IsWorking matters, because swiping mid-roll would test something else. If the test fails, the fix belongs in how the door action picks its weapon, and that still needs a look.